Two problems show up in the reproductive-status and genealogy stored procedures. First, when the status of an animal is computed for a given date, the first service after its last calving can be taken from a date later than the evaluation date. This gives wrong results for historical dates. Second, when one calving has several offspring, only one of them ends up linked in the calving record, and the other offspring slots stay empty or keep stale values. Both results should be correct for any date and any number of offspring.

In the status calculation, the query that fills @pServicioPostParto takes the earliest BR_Servicios row for @animalId with Fecha greater than @uPartoFecha, ordered by Fecha. Nothing keeps it at or before @fecha. When the procedure is asked about a past date, a service that happened later still counts as the first post-partum service, and the branch under "if @pServicioPostParto IS NOT NULL" runs when it should not. The fix is to also require s.Fecha <= @fecha. I use <= and not < so that a service on the evaluation date itself still counts, which probably matches how the rest of the procedure treats same-day events. That still needs a look.

The Partos update joins BR_Partos to #TempGenealogia on PartoId. Each offspring is its own row in #TempGenealogia, with its own CriaIndex. So a calving with twins matches several rows, and SQL Server applies only one of them to the target row; which one is not defined. The CASE expressions then fill just the one Cria slot that matches that row's CriaIndex and keep the rest. I keep the join only to pick which calvings get updated. Each CriaNId gets its value from a correlated subquery over #TempGenealogia for that PartoId and that index, wrapped in COALESCE with the current value so empty slots stay as they are. MAX makes the subquery return a single value even if an index shows up twice. I considered pivoting the temp table first and joining once, but the subqueries keep the statement self-contained.

Tests should check three things. A calving with two or more offspring should get every CriaNId filled. A calving with one offspring should keep its other slots as they were. For the date fix, an animal whose only post-partum service comes after @fecha should be treated as having no post-partum service as of that date.